The rule that makes backslashes and braces in application descriptions, support text and last-result messages show literally in the RTF grid cells is written out by hand in several places. If one copy is changed and another is not, cells could start rendering those characters as RTF markup. The three places should share one rule and behave the same, with null text still left as null.

Right now set_NameNDesc escapes AppDescription and AppSupport with the same chain: backslash first, then the opening and closing brace. Each call sits behind its own null check. The status cell code does the same to strLastResult, but with no null check at all. The backslash has to be doubled before the braces get their backslash prefixes, or the new backslashes would be doubled again. Keeping that order right in three hand-written copies is the real risk. So I want one small private static method that returns null for null and otherwise does the replacements in that order. The status code calls it too, and it probably lives in the same partial class, but I still need to check that it can reach the method.

The name is deliberately left unescaped, because getAppNameFromRTFText reads it back from this text as it stands. The comment there stays. For strLastResult, a null value used to throw at the Replace call. Now it would pass through as null, so whatever reads it next still needs a look. A test should check that a backslash and each brace come out as their escaped forms, that order is right for input like "\{", and that null comes back as null.